Several chart views have no automated coverage, and the "current minus reserved" charts draw wrong figures. The finished-goods charts are among the uncovered ones: net profit segregation, sales and sales-return quantities as line, pie and pareto, sales rates, and current stock by cost over time. The current-minus-reserved views show reserved amounts as positive additions instead of taking them away from the current stock. The raw-material rates chart is also not built as a rate chart. I want these charts to show correct figures for a chosen period and product, with tests that pin those figures so later changes cannot break them unnoticed.

The chart tests currently go through one path. `Show(key, from, to, goods)` opens a key with `form.Open(key, false)`, casts `form.FormBase` to `Main.Chart`, then sets the two date pickers and the goods choice and presses Show. That only works for names that `Base.BaseFactory` routes. The finished-goods chart names I want to cover, such as `FG_Net_Profit_Segregation_Line`, `FG_Sales_Rates` and `FG_Current_By_Cost_Aggregation_Line`, are not routed there. `RM_Current_Minus_Reserved_By_Cost_Segregation` is not routed either. So today none of these can be reached from a test.

One option is to add factory routes for every one of them. That would change which screens the application offers, and a test harness should not drive that decision. Instead I will add a second `Show` overload. It seeds the database with the March 2024 `Transactions` plus any extra SQL the test passes, creates a `MainForm`, builds the chart the way the factory builds its siblings (name, plant segment, chart kind, `ChartBy`, segregation flag), and adds it to `form.mainPanel`. The date-and-goods part of the existing helper moves into a shared `Draw` so both paths set up and press Show identically. I still need to check that `Main.Chart` has a constructor taking a name, and that `mainPanel` is reachable from the test assembly.

A chart built outside the designer path probably has nothing to draw into. I will make `InitializeComponent` give `chart1` a chart area and a series, so every chart starts with one default series.

The real defect is in the current-minus-reserved values. In the chart dialog, `RM_Current_Minus_Reserved_By_Cost_Segregation` and its cost-aggregation and quantity variants return `Cost` or `Unit` unchanged. The cost-segregation query also selects only received, completed raw-material rows (`Transaction_Type_ID = 1 and Transaction_Status_ID = 1`), so reserved rows never appear at all. The query needs to pull in the reserved rows too. Each value then gets multiplied by -1 when `Transaction_Type_ID` is 2, so reservations pull the bars down. Separately, `RM_Rates` is currently built with `ChartBy.Segregated_Cost` and should be built with `ChartBy.Rate`.

The edge cases matter for the assertions. With reservations on two days, the raw-material bar for Steel should show two points on 2024-03-01: current stock of 100 × 5 and a reserve of -2 × 5. It should show -6 × 5 on 2024-03-03. The finished-goods quantity bar should read 30 and -4. Line charts include zero-valued days, for example 2024-03-01 and 2024-03-02 before the Bolt sale on 2024-03-04. The return charts need an extra Nut return row inserted, otherwise they have nothing to show. The pie and pareto charts list goods that have no movement as 0.

The tests will assert each chart's series type: Column for bar and pareto, Line for line and Kagi rate charts, Pie for pie. They will also check the X labels in order and the Y values. Where possible, expected values come from the existing `Cost` and `Sum` helpers over the seeded data rather than from literal numbers. For the current-stock lines, each day's value is the stock expression (received and completed minus shipped with status 3 or 6) summed from 2024-03-01 up to the start of the next day. That ties the figures to the data and not to the SQL the charts happen to use.